A Java ternary whose condition is a membership test, such as s.contains(x) ? a : b, comes out wrong after it becomes "x in s ? a : b": the converter takes "in" as where the condition starts and drops the left operand. The whole "x in s" should be the condition. The "in" of a for header must still bound the iterable.

While scanning a line for a ternary, the converter stops at the first word that begins a word and is in ConditionStartWords, and takes the condition to start right after it. "in" is in that set so that "for v in c ? a : b:" works. But the membership rewrites now produce "x in s" from contains, containsKey and containsValue. So in "return x in s ? a : b" the scan probably goes past "return" and then treats "in" as a boundary, and only "s" becomes the condition.

Dropping "in" from the set outright would break the for header case. So I take it out of the set and accept it only when the line, leading blanks trimmed, starts with "for " and this "in" is the first whole-word "in" on the line, found with CodeText.IndexOfWord. That way "for v in x in s ? a : b:" still treats "x in s" as the condition. I also read the identifier once and reuse its length. Tests should cover "return x in s ? a : b", a ternary after if or while with a membership condition, "for v in c ? a : b:", and a for header whose ternary condition itself holds an "in".